The game-over screen hides its panels in two places: when the panel is reset for a new death and when the state is left. Both do the same steps by hand: stop the continue countdown, kill the panel animation, clear the animating flag and hide both panels. The countdown also keeps its own "is counting down" flag next to the coroutine, which can drift from whether it is really running. I want one teardown path that both entry points share. Stopping the countdown should always work, whatever that flag says. Visible behaviour should not change.

Right now ResetGameOverPanel and OnExit each run the same five steps by hand. They call StopContinueTimer, kill panelSequence, set isAnimating to false, and deactivate continuePanel and gameOverPanel. StopContinueTimer only calls StopCoroutine("ContinueCountdown") when isCountingDown is true. That flag is set just before StartCoroutine in the show branch and cleared when the countdown reaches zero, just before EndRun. So it mirrors the coroutine's state and adds nothing, and a stop request would be silently skipped if the flag were ever wrong.

I plan to move the shared teardown into one private HidePanels method and call it from both ResetGameOverPanel and OnExit. Each caller keeps only its own follow-up. Reset still clears hasEndedRun, sets the countdown back to continueDuration and checks continuesUsed. OnExit still checks isContinuing. I will drop isCountingDown and let StopContinueTimer call StopCoroutine("ContinueCountdown") unconditionally. Stopping a coroutine by name that is not running does nothing, so no guard is needed. I prefer this to keeping the flag and tidying its updates, because the coroutine is already the single source of truth. StopContinueTimer stays public, since other code probably calls it and should not need to know whether a countdown is active.

The edge cases are stopping a countdown that has already finished, and leaving the screen during a countdown; both should be harmless. A test should pin down two things. First, after the continue panel shows and the player either continues or leaves, the countdown never later reaches zero and ends the run. Second, re-entering game over shows the full continueDuration with both panels starting hidden.